The swipe-blocking code in the SOLTENOR carousel page renderer is hard to follow. Its touch coordinates are stored in properties named X1, X2, Y1 and Y2, and the page variable is called xfCarouselLayout. None of these names says whether a value is the gesture's start point or its current position. I want the names to describe their role so readers can follow the gesture logic, with swipe behaviour exactly as it is now.

In the renderer, OnGenericMotionEvent casts Element to SOLTENORCarouselPage. When SwipeDisabled is true, a Down event stores the touch point in X1 and Y1 and passes the event to base.DispatchTouchEvent. Any other event stores the point in X2 and Y2, then computes dx and dy as absolute differences from the Down point. A horizontal-leaning move is swallowed. The logic works, but the numbered names hide the fact that one pair is fixed for the whole gesture and the other changes on every event. The cast variable xfCarouselLayout is also misleading, because it is a page, not a layout.

I'll rename the properties to DownX, DownY, MoveX and MoveY, and the variable to carouselPage. I'll keep every comparison, return value and the dx/dy arithmetic unchanged, so the dx 40 and dy 10 example in the comment still holds. I'm choosing a pure rename over restructuring (for example making the move values locals) to keep the behavioural risk at zero. ChoreographyUIStageCarouselRenderer has the same pattern with lowercase x1/x2/y1/y2, so it should get matching names (downX, moveX and so on) for consistency. These properties appear to be private to their renderers, so nothing outside should break, though a quick search for other references is worthwhile. Existing swipe tests, if any, should pass unchanged: a horizontal move after Down is still consumed, and vertical moves and ties still pass through.